The QV11 IxroRa engine diagnoser no longer lines up with the shared diagnose message contract. The step identifiers it reports (ValidateLicense, CheckQvServer, PingQMS, GetClusterWithId and the others) are internal and connection-type specific. Consumers of the diagnose report expect the descriptive, product-wide names, such as a licence-is-valid step, a document-exists step and a cluster-has-engines step, and the outcome constructor's argument names have changed as well. The diagnoser should build against the current contract and report each check under its proper step, so callers get one consistent set of steps whatever the connection type.

The diagnoser runs its checks through TryStep. Each call pairs a DiagnoseStep value with a delegate, catches any exception, builds a DiagnoseResponseMessage.Outcome, and records it in the log under that step. The steps branch by connection type. The licence and admin checks always run. Local documents check existence and then readability. A direct QVS server goes through reachability, API access, licence and documents, user document access, and identity document access. A cluster goes through a QMS connection, a ping, cluster lookup and engine listing, and then per-engine checks run in parallel and are folded into one report element per step.

The step names in use today describe the implementation, for example CheckQvsServerAccess, CreateQMSConnection and CheckClearDocumentCredentialCheck. The report consumers think in outcomes, such as whether the service user can reach the QMS API or whether the cluster is valid. The contract now uses names like IxroRaQVSMachineIsReachable, IxroRaServiceUserHasAccessToQMSApi, IxroRaClusterIsValid and IxroRaClusterHasEngines. I am assuming the old names no longer exist there, because that fits the build no longer lining up. The Outcome constructor's parameter also appears to be spelled errormessage now. The named argument errorMessage would then fail to bind, so I switch the two call sites in TryStep to the new spelling. The positional calls in the parallel aggregation are not affected. I will still check the message type to confirm both assumptions.

The mapping is mostly one to one, with two deliberate merges. In the server path, CheckUserCanAccessDocument becomes IxroRaDocumentExists and CheckClearDocumentCredentialCheck becomes IxroRaDocumentIsAccessible. These are the same two steps the local path uses. A consumer then sees "does the document exist / can it be reached" under the same step whatever the connection type, which is the point of the rename. I am not inventing extra server-only document steps. That would split the same question back into transport-specific steps and work against the shared vocabulary. Since a given diagnosis takes only one branch, reusing the two values should not record the same step twice from the local and server paths.

There is also a small compile issue in the cluster aggregation. DefaultIfEmpty(null) on the sequence of error messages may be ambiguous with another overload in scope, or may fail to infer the element type. Casting to (string)null makes the intent explicit, and the behaviour stays the same. With no failures the aggregate yields null, so the outcome is success with a null message. With failures the messages are joined by newlines. The filter that requires results.Length >= activeTasks is unchanged, so steps that only some engines reached are still held back.

The short-circuit order stays exactly as it is. A failed existence check still skips the readability check. A failed server reachability or API access check still returns before anything later runs, and qvsServer and qmsServer are still disposed through their using blocks. The licence and admin steps are still only recorded and never gate the rest. Other code that switches on or displays DiagnoseStep values, such as UI text or other engine diagnosers, probably needs the same renames, and that still needs a look.

Tests should pin down which steps appear in the log for each connection type under the new names. In particular, the server path should emit IxroRaDocumentExists and IxroRaDocumentIsAccessible, and the local path should still stop after a failed existence check. The cluster path should record IxroRaServiceUserHasAccessToQMSApi for the ping. Aggregated per-engine outcomes should report success with a null message when every engine passes, and the newline-joined errors when some fail.